Two email-import settings, a checkbox and the "HTML tags to remove" text setting, are meant to appear only when "CreateEmailIndexFile" is enabled. Today they are instead filed under a category literally named "CreateEmailIndexFile", which puts them in a misleading group rather than expressing that dependency.

Right now, in RoutingImportDocuments, both settings pass "CreateEmailIndexFile" as their category. That field is for grouping settings, so the dependency on the index-file checkbox gets misread as a group name. The settings API is gaining a visibility_control parameter on AddTextSetting and AddCheckBoxSetting, so I will pass "CreateEmailIndexFile" there and let category fall back to its empty default. I am not inventing a separate naming convention for category, because that would keep overloading it.

One consequence is that the two settings lose that odd category and probably move to the default group. In SettingCollection, AddTextSetting still only hands the new setting, category and associated_function to Add. I need to check whether visibility_control is actually stored anywhere before this has any effect. A test should confirm that both settings carry visibility_control "CreateEmailIndexFile" and an empty category.